The x-ray effect's camera grabs its colour and depth render textures from the temporary pool when it culls and hands them back at the end of its own OnRenderImage. The textures are still bound globally as _XrayColor and _XrayDepth after that, so anything that samples them later in the same frame reads pool memory that may already have been reused. The result can be flickering or garbage in the x-ray overlay. The textures should stay valid for the whole frame, and they should still be returned to the pool cleanly when the component is turned off.

Right now the cull step calls RenderTexture.GetTemporary for xRayCameraRendertexture and xRayCameraDepthtexture. OnRenderImage fills the depth texture with pass 0 of xrayCameraMaterial, blits src to dest, and sets both textures as global shader textures. Then it immediately calls ReleaseTemporary on both. The comments there admit the problem: later readers in the same frame depend on the pool not reusing the textures. Any other camera or material that samples _XrayColor or _XrayDepth after this camera has rendered is reading a texture it no longer owns.

My plan is to move the release. OnRenderImage will no longer release anything. Instead, the next cull releases the previous pair just before it takes a new one, so each pair lives from one cull to the next and stays valid for the rest of the frame. The obvious alternative is to allocate persistent RenderTextures once. I am not taking it because the code is built around the pool, and it reallocates at Screen.width and Screen.height on every cull, which handles resolution changes for free. Holding the textures over into the next cull keeps that behaviour.

Holding textures across frames means I need a flag recording whether a pair is currently held. Without it, the first cull would release fields that were never allocated, and a second release would double-free. Disabling the component also has to hand the textures back, otherwise they leak while it is off. Before releasing in OnDisable, I clear xRayCamera.targetTexture (with a null check on the camera) so the camera isn't left pointing at a pooled texture that someone else may reuse. A test should check three things: the global textures are still valid when read by a later camera in the frame, a disable/enable cycle causes no double release, and allocations don't grow across frames.